On Android, starting the game can fail in DeltaDNAManager when the advertising-ID lookup fails. This happens if Google Play services' ad-id client is missing, if the call throws, or if no id comes back. The "gameStarted" analytics event should still be sent in those cases, with thumbAdvID left at its "Empty" default instead of the startup code blowing up.

Right now the Android path creates the AdvertisingIdClient class through AndroidJavaClass, calls getAdvertisingIdInfo with the current activity, then calls getId and .ToString() on the result. Nothing guards any of these steps. If the class can't be found, the JNI call throws, getAdvertisingIdInfo returns null, or getId returns null, an exception comes out of this method and the gameStarted event after it is never built. The unchanged comment already says androidRegistrationID is still "Empty" at this point, and thumbAdvID is probably meant to behave the same way when it has no value.

I'll put the lookup in a try/catch that swallows the exception. I'll use a null-conditional call on the info object and drop the redundant ToString. I'll only overwrite thumbAdvID when the id is non-null, so the "Empty" default survives. I prefer this to adding checks for each failure case, because failures can come from the Java side in several different forms. The catch needs Exception to resolve, so the System namespace probably has to be imported if it isn't already. A test should show that gameStarted still fires, with "Empty", when the ad-id class is absent or returns a null id, and with the real id when it is available.